Loading a value array from an ini section can lose data. When the numbered keys are not in order in the file, as with SimObjectPaths.0, .2 and then .1, renumbering overwrites a key before its own value has been read. One value ends up duplicated and another disappears from the file. Every value should survive renumbering, and the keys on disk should match the array order.

Right now a single loop reads each key's value into Values and renumbers it in the same pass. For position i it parses the first number out of the key name. If that number is not i, it writes ArrayId.i with the value and deletes ArrayId.foundIndex. The trouble is that ArrayId.i can be a key that a later position still has to read. With .0, .2, .1 in the file, position 1 writes Boats over .1 and deletes .2. Position 2 then reads .1 and gets Boats again, so Rotorcraft is gone.

I'll split this into separate phases. First read every value. Then, in a second loop, delete each out-of-place key and note its position. Only after all deletes are done do I write the noted positions. Because all reads finish before any write, and all deletes finish before any write, a delete can never remove a freshly written key. Keys already at their position are left alone. I considered doing the swaps in a careful order, but that is more fragile than reading everything up front. The first-number parse, which can pick up digits inside ArrayId, is unchanged here. A test should load the unordered file and check two things: Values comes back in file order (Airplanes, Boats, Rotorcraft), and reading keys 0 to 2 afterwards returns that same sequence.